The paint Buy button charges whatever price the garage has cached for the current selection. That cached price can be stale, for example right after switching. Each purchase should charge the selected paint's own price, and likewise for cars, so the buyer always pays what the item actually costs.

Right now OnPointerClick reads GarageMaster.instance.paintSelectionIndex and sends the paintSpecs of that slot in CarsResourcesContainer. Alongside it, though, it sends GarageMaster.instance.selectedPaintPrice, which is a separate value the garage holds. If that value has not caught up with the selection, the specs and the price disagree. The car Buy button does the same thing with selectedCarPrice. The fix is to take the price from the same slot as the specs, paintDataSlots[index].paintSpecs.price, so the two can never drift apart. I could instead make the garage refresh its cached price sooner, but that still leaves two sources for one number. The car button gets the matching change, using carsDataSlots[index].carSpecs.price.

I also update the doc comments. Once nothing reads the cached prices and merchant helper, they probably need a look. The test should set cash to the car's own price plus 100, then click NextCar and BuyCar with no frames in between. It should check that exactly 100 remains, the car is unlocked with price 0, and an owned car is not bought again.